The splash screen shows more than it should. Under the application name it prints a version line built from the About dialog's localized "Version" text, and because that text carries About-specific placeholders the result can read oddly. Below that it runs a marquee progress bar that tracks nothing real. The splash should show only the display name on its plain white background, centered and borderless, and close as it does now. This keeps the startup screen simple and stops it depending on the About dialog's wording.

Right now the SplashScreen constructor sets labelName from AppSettings.DisplayAppName. It then fills labelVersion from the localization key "dlg.about.lbl.version", defaulting to "Version%1". It replaces %1 with the product version wrapped in spaces and crudely swaps "(%2)" for a single space. That key belongs to the About dialog, and %2 is probably a second detail that only makes sense there, so the splash ends up with odd spacing and wording it does not control. The marquee progressBar at (70, 130) only animates and never reports real progress.

I considered hiding the two controls, or giving the splash its own localization key for the version. Both keep controls and strings on a screen that only needs to identify the application. So I'll remove labelVersion and progressBar completely: the fields, their construction in InitializeComponent, their layout blocks and their Controls.Add calls. labelName keeps its 420×40 centered layout. The form keeps its white background, 440×180 client size, borderless style and centered start position. timerClose keeps its 100 ms interval.

Edge cases: any other member of this class that touches labelVersion or progressBar, such as SplashScreen_Load or the timer's tick handler, has to be checked. A stray reference would stop the build. The name label sits in the upper part of a form that now has empty space below it. That is acceptable for now, but it is worth a visual check. A test should construct the splash and assert that labelName is its only control. It should also confirm that the name text matches DisplayAppName and that the form still closes through timerClose as before.